When syncing the bound UDI detail rows to the pack database, the target table is wiped at the very start. If anything goes wrong partway through, such as a lost connection or a failed insert page, the target is left empty or holding only some of the rows. The old copy is gone, and the transaction's rollback does not bring it back. Each sync should still fully replace the target's contents. But a failed sync must leave the previous complete copy in place, so consumers of that table never see a half-filled one. The same sync elsewhere in the project needs the same fix.

Right now the sync opens a transaction on db_pack and drops pack_datatable. It then runs a combined DROP TABLE IF EXISTS and CREATE TABLE for it. Next it queries db_local for udi_udi_sc_detail rows whose udi_udi_sc_detail_udi_parent is neither null nor empty. It inserts them into pack_datatable in pages of 1000 through Insertable(...).AS(pack_datatable), and finally commits. The comment above the drop explains the intent: every sync replaces the whole copy, with no merging.

The trouble is that the BeginTran/CommitTran pair suggests an atomicity the code doesn't have. In MySQL, DROP TABLE and CREATE TABLE cause an implicit commit. By the time the first page is inserted, the old table is already gone for good. If a later page throws, the rollback can at most discard uncommitted inserts, and it cannot restore the dropped data. The result is an empty or partial target table, and anything reading it in the meantime also sees it filling up gradually.

I'll fill a staging table instead. I drop any leftover pack_datatable + "_old", then drop and recreate pack_datatable + "_new" with the same column definition as today, and point the paged inserts at the "_new" name. Only after the loop finishes do I swap it in. RENAME TABLE with two pairs does the swap in a single statement, so readers see either the old table or the new one. After that I drop the "_old" table. I considered keeping the table and running DELETE inside the transaction, since InnoDB would roll that back. But that makes a full-table delete and reinsert one large transaction, and the target would no longer be recreated from the definition on each sync. TRUNCATE implicitly commits, just like DROP, so it doesn't help. The rename approach keeps the current "recreate from scratch" semantics and still protects the previous copy. I'll rewrite the comment to say the DDL commits on its own and the rollback cannot undo it, so nobody leans on the transaction again.

There are edge cases. On a first run the target table doesn't exist, and RENAME would fail on the missing source. So before the rename I create pack_datatable LIKE the "_new" table if it is absent, which means there is always something to move to "_old". A sync that failed earlier can leave a stale "_new", and the existing DROP IF EXISTS in front of the CREATE clears it. A stale "_old" can be left if the process dies between the rename and the final drop, and the drop at the start of the sync covers that. The swap and cleanup run as several statements in one ExecuteCommand call. The existing code already sends DROP and CREATE together in one call, so multi-statement execution probably works on this connection, but I'll confirm the connection string allows it. Note that a failed sync can now leave an orphaned "_new" table behind until the next run.

Another file has the same sync against dbUDI with asUDITableName. It has the same drop-then-create pattern, so it needs the identical staging-and-rename treatment and the same comment. Otherwise the two paths would behave differently on failure.

A test should make an insert page fail partway and check that pack_datatable still holds exactly its previous rows. It should run against a database where the target doesn't exist yet and check that the table ends up with the synced rows. It should also pre-create stray "_new" and "_old" tables and confirm the sync still succeeds. Finally, it should check that after a normal sync the target contains only rows with a non-empty parent, that its count matches the reported listcount, and that no "_new" or "_old" table remains.